Placing and swapping sprinkler heads has several faults. When a block insert fails, the placement and replacement commands can crash instead of skipping that head. If a placement command ends with an error, the Q/A key capture can stay active in the whole application. Auto-layout sizes its end heads from the wrong gap, and one of its intermediate check points is taken at the wrong place along the run. Sprinkler IDs are written to XData as integers and the dictionary record stores the ID rather than the block name. Fix these so placement, layout and stored data are reliable.

The interactive placement loop installs a keyboard message filter with AddMessageFilter before the jig loop and removes it with RemoveMessageFilter after the loop ends. Nothing protects the removal. If anything inside the loop throws, whether the jig, the transaction or an insert, the filter stays installed and keeps catching Q and A across the application after the command has gone. The comment above the call already says the filter must be removed after the loop. I will wrap the loop in try/finally and do the removal in the finally block. The sibling placement method in the other factory has the same pattern and gets the same fix.

Inside that loop, and in the replace-sprinkler routine, the code reads .ObjID directly from InsertSprinklerBlockAtPoint. The comments treat a failed insert as an expected outcome: the rotation prompt is skipped and the old head is kept. Those guards only test for ObjectId.Null, so they seem to assume the helper always returns an object. I will change the placement call to ?.ObjID ?? ObjectId.Null, which lets the existing blockId != ObjectId.Null check handle a null return. In the replace path I will add a null test before ObjID is read, so a failed swap hits the existing continue and the old head stays. The other file's replace routine needs the same null-coalescing treatment.

The layout sizing has a real geometry bug. The back sprinkler sits at layoutCurve.StartPoint, but its coverage distance is measured from that start point to the closest point on boundingCurve to boundingCurve.EndPoint. That is just the bounding curve's end point, so the gap being measured has nothing to do with the sprinkler's position. The front sprinkler is worse: it measures from boundingCurve.EndPoint to its own closest point, which is essentially zero, so it is always sized as if it touches the boundary. Each end head should be sized from the distance between its own position and the nearest point on the boundary. So I will pass layoutCurve.StartPoint and layoutCurve.EndPoint into GetClosestPointTo and measure from those same points. The other factory's layout has identical code for its first and last heads and needs the same correction, and its comment should be updated to match.

Further down, tmpBothToCheckPt is placed at lastGoodFirst plus a third of tmpDistAlong. Given the name, this probably checks whether one head placed farther along can still cover, and a third of the way repeats a position that is likely already checked nearby. I will move it to two thirds. I still need to read the surrounding loop to confirm the 1/3 point is covered elsewhere and that the two-thirds point stays within the curve length. GetPointAtDist will throw past the end, so that needs checking before relying on it.

On stored data, the XData entries for the SPRINKLER and IDT_INDEX apps write sprink.ID with XData.CODE_INT, while the ID is used as a string key elsewhere, for example as the Xrecord key. I will write it as CODE_STRING. The Xrecord in ZALBENEX_SPRINKLERS is keyed by sprinklerId and currently stores that same ID again as its text, which adds no information. Storing blockTableRecord.Name lets the block be found from the ID. Whatever reads these back, the XData readers and the dictionary lookups, still needs a look to confirm it expects a string and a block name. Drawings already saved with integer XData may need tolerant reading.

Tests should cover several cases. An exception thrown inside the placement loop must leave no message filter installed. A null return from InsertSprinklerBlockAtPoint must neither crash nor erase the old head. For an asymmetric room, the end heads must be chosen from their own boundary gaps. The XData written must carry a string ID, and the dictionary record must hold the block name.